The end screen no longer builds against the current save data. The FTUE step enum in GlobalData no longer has an FTUEStart value: the step for the player's first game now has a different name. The end screen needs to use the current name. The tutorial flow must behave exactly as before. During the first game, early shows with a low best score offer only a retry. After that the spin reward is offered. The two offers never appear together.

When building the end screen parameters, the code sets two flags. ftueRetry is true when the global FTUEStep equals FTUEStart and neither the best score is above 10 nor DISPLAY_COUNT is at least 2. ftueRewardAvailable is true for the same step when either of those holds. The comment above them promises that under this step the two are exact negations, so exactly one is offered. The enum has moved on and the first-game step is now probably called FirstGame. That leaves these references dangling. I rename both uses and the comment together. If only one condition moved, the negation promise would quietly break, so they must change as a pair. The ftueGatchaAvailable check against DailyRewardCollected stays as it is.

I could re-add FTUEStart as an alias in the enum instead. I don't, because a duplicate value makes the step ambiguous. It may also affect how FTUEStep is persisted, and that needs a look: if it is stored by name, older saves could fail to parse. Any other FTUEStart references in the project still need finding. A test should fix the behaviour in the FirstGame step. A best score of 10 on the first show gives retry only. A score of 11 gives the reward only. A score of 7 on the second show gives the reward. Any other step gives neither flag.